Calls into the native function-message DLL through SendFunctionMessage and SendFunctionMessage_Ex do not behave reliably. The debugger can report stack imbalance on these calls, and the returned bool does not always match what the native side returned, so a false can arrive as true. Both imports should call the native functions correctly and return the native result faithfully, so form and dialog handling can rely on it.

Both imports bind C++ mangled entry points whose names start with "YA" and end their return type as "_N". In MSVC mangling, that means a global __cdecl function returning a C++ bool. The DllImport attributes give no CallingConvention, so the runtime uses its default (Winapi, which is stdcall on x86). On 32-bit, cdecl has the caller clean the stack, so the mismatch leaves the stack off by the argument size on every call. That explains the stack imbalance reports and can corrupt state later. The return value has its own problem. A C++ bool is one byte, but by default the marshaller treats bool as a four-byte Win32 BOOL, so garbage in the upper bytes of the return register can turn false into true.

I'll set CallingConvention.Cdecl on both attributes and add a return MarshalAs of UnmanagedType.I1. I'm not switching to a byte return type, because that would push casts onto every caller. The bool parameter bWert is widened to a four-byte stack slot under cdecl anyway, so I'll leave it, though it's worth a second look. A test should call both overloads on x86 with inputs where the native side returns false, check that no imbalance is reported, and check that false comes back as false.